The app's screens still import the old Microsoft.Practices.Unity container namespace, and material action results are compared against MaterialsFormData.ActionResult.Ok. Both dependencies have moved on. The screens need to compile and behave as before, so a successful material report still shows its confirmation toast.

This screen imports Microsoft.Practices.Unity for its container usage. That import no longer matches the Unity package the project is moving to, whose types live under the plain Unity namespace. The screen also handles the wizard/dialog response by comparing it against MaterialsFormData.ActionResult.Ok, and only then shows the MaterialSuccessfullyReported toast. The success member of that enum is probably now called Saved, so the Ok comparison no longer matches the intended outcome. I plan to rename the comparison and not add a second success check, because success should stay a single member. The earlier branch that opens _wizardDialogService stays as it is.

The same swap of the using directive is needed across the other screens, and the same Ok-to-Saved rename in one of them. For example, the Unissue handler elsewhere only calls Finish when the result is Saved. Some files also need an IToastService alias to resolve a name clash. A test should check that a Saved result shows the success toast and that other results do not.